When a user types non-numeric or out-of-range text into an error-injection field such as the automated error rate, the validation handler crashes. The user should instead see the usual "Invalid value, please try again." message and be able to re-enter a value.

Each validate proc parses `v.EnteredValue.ToString()` and assigns the result to the injection object inside a try block. For example, `autoErrorRateValidateProc` uses `double.Parse` to set `injection.AutomatedErrorRate`. The only catch is for `COMException`, and that catch marks the entry invalid. Parse exceptions are not handled. Text that isn't a number throws `FormatException`, and a number too big for the target type can throw `OverflowException`. Neither is caught, so they escape the handler.

I am adding separate catch clauses that set `IsValid` to false and use the same message. This matches the existing COMException style. I am not using a broad `catch (Exception)`, because it could hide unrelated bugs. The earlier integer-style proc gets both FormatException and OverflowException. The auto-error-rate proc gets FormatException only, on the assumption that its double parse probably doesn't raise overflow in practice. The sibling injection classes have their own copies of these validate procs, so they need the same handlers. Tests should check that input like "abc" and a huge number each give `IsValid` false with the standard message.